The chart on the directional-analysis (shading) tab of the sensor chart form is called VoltageChart, even though it draws shading series and the voltage check only toggles one of them. The misleading name confuses anyone reading or testing the form. The control should carry a name that matches what it shows, and behaviour must stay the same.

Today the form's chart control for the directional-analysis tab is a field named VoltageChart. Its contents are shading series, cleared in RedrawPolarCharts and refilled through AddShadingSeries and FillShadingLists, and the class summary calls it the directional-analysis tab. The only link to voltage is ShowVoltageCheck, which decides whether the secondary series is added. I rename the field to ShadingChart everywhere it is used and leave ShowVoltageCheck alone. I could change only the doc comment, but the field name is what readers and the test harness meet, so I go with the full rename.

The rename reaches several places. In the designer file it covers construction, the Elements call, the ContextMenuStrip assignment and the Tab layout call. In this file it covers the background-image setup, next to the PolarChart and chart2 lines. It also covers the white and black BackColor toggles and the init and reset methods. The test looks up fields by name through reflection with strings, so the compiler will not catch a stale name there. Its array needs "ShadingChart" in place of "VoltageChart", and that test should still find every chart and its tab page. I should also search for any other string or event-hookup reference, such as a MouseEnter handler, that still uses the old name.